The lookup helpers carry methods named with a bare "2" suffix next to the originals, such as QueryTable2 and GetRowByQuery2. Nobody reading a call site can tell how they differ from the plain versions, and legacy import code depends on them. Their names should describe what they do, prefix-style matching, with behaviour unchanged. Related unclear naming in the legacy transformer, such as the "article2" field, should get the same cleanup.

The helper class has QueryTable next to QueryTable2, and GetRowByQuery next to GetRowByQuery2. Going by the name I am choosing, QueryTable2 probably builds its filter from prefix matching on the query values, where the plain version matches exactly. I still need to confirm that in its filter-building body. GetRowByQuery2 has two overloads. One takes a DataTable and returns the first row of the view, or null. The other resolves the table through GetTableIfExist and forwards the call. I'll rename them to QueryTableByPrefix and GetRowByPrefixQuery and leave every body as it is. I'm not adding an overload with a flag on the existing methods. That would blur two different matching rules behind one name, and the point here is clearer call sites.

Because both GetRowByQuery2 overloads are public, every caller has to be updated at the same time. The state-code check in the import code and the DPRK conversion in LegacyEntryCommonFieldsTransformer both call it, and I'll search the solution for any other callers. While I'm in the transformer, _article2 and its constructor parameter become _apArticle and apArticle, which matches the APArticle property they feed. The constructor's parameter order stays the same, so positional callers are unaffected. Since nothing behaves differently, the useful test is a check that the solution builds, plus existing import tests confirming that a legacy state value still resolves to the same row.